Files written by pattern import carry a section code shorter than the header's byte count assumes, so the stored pattern offset points four bytes past where the patterns begin. Writer, count and readers must agree so patterns load from the right place.

The import writer puts "CODE_TORVATRO_KIKU" (18 characters) into the header but adds 22 to adresses. Every offset computed after that is four bytes too far. The test fixture copies the same 26-byte prefix: "ATEXFILE" plus 14 spaces plus "KIKU". Adding up its float, maker string, seven integers and the Long offset gives 78, so the fixture matches the short code, not the count. I could cut the count to 18, but readers already look for KIKU in the last four characters. So I keep 22 and write a 22-character code that still ends in KIKU: "CODE_TORVATRO_DEB KIKU". The comment then needs to say the code is read back whole, not as 18 characters.

The fixture must write the same prefix. Its offset becomes 82, which is where the cliché bytes start. The readers probably take a fixed 18 characters for the section code, and I still need to check that they now take all 22. The test should pin that patterns load from the stated offset.